The retry throttle in SOLNOTECHomeVersion uses odd names. The wait constant is called `purse` and the last-attempt timestamp is called `myFallow`, and even the doc comment reads "one attempt per purse". Someone reading the throttle check can't tell what these values mean without tracing them. The names should say what the values are: a pause length in milliseconds and the time of the last attempt. Behaviour must stay exactly the same, including the three quick attempts and the minute-long wait that follows.

Right now `version`-checking code returns early once `myTried >= retries` and `Environment.TickCount - myFallow < purse`. Otherwise it increments `myTried`, stamps `myFallow` with `TickCount`, and runs the "version -s" attempt. The logic is fine: three attempts run freely, then at most one per 60000 ms, and success sticks because `myValue` is non-empty. The names are the problem. `purse` and `myFallow` don't describe anything, and where they came from is unclear. The comments already describe them as the minute the verdict waits out and "when the last attempt was made", so I'll rename them to match: `pause` and `myLastAttempt`. I'm renaming rather than adding comments because the comments already exist and the mismatch is what trips readers.

The doc comments have to follow the rename. The summary line becomes "per pause", and the wrap-around note becomes `TickCount - myLastAttempt`. The subtraction stays unchecked int arithmetic, so the wrap behaviour is unchanged. While I'm here, the `protectedParse` console message is an interpolated string with nothing to interpolate, so it becomes a plain literal. The output text doesn't change.

The test reaches `myFallow` by reflection to age the last attempt by 60001 ms, so that `GetField` name must change too. If it doesn't, `GetField` probably returns null and the test fails with an exception rather than testing the throttle. The test should still pin down that a fourth call within the minute doesn't ask again, and that once the timestamp is aged the next call asks and parses "2.8001.00033.01". Other reflection or string references to the old names probably deserve a search. The similar `protectedStrum` name elsewhere is getting the same kind of cleanup.